Two field values on Class E hardware records come out wrong. Peak heights are off whenever the baseline rises or falls less than one unit per tick, such as 30 over 40 ticks, because that baseline is treated as flat. Also, setting a new event code on a record merges it with the previous code instead of replacing it, and clears the norm flag. I want correct baseline-corrected heights, and event assignments that replace the old event while keeping the flag.

In the height correction, the baseline slope `m` is computed as an `int` from the stop-minus-start value over the stop-minus-start time. Integer division truncates toward zero, so any shallow baseline gets `m = 0`. The baseline value `vl` at `maxTm` then collapses to `startVl`, and the corrected height is wrong. I want `m` as a `float` so the fraction survives. I still want `vl` as an `int`, so I multiply by the tick offset first and truncate only that product before adding `startVl`. With a rise of 30 over 40 ticks and the max 20 ticks in, that gives 15 rather than 0. I'm not switching `vl` or the height to floating point, since `rawHeight` and the other fields are integers. The division only happens inside `t > 0`. I don't know what `t` is exactly, so whether it rules out `stopTm == startTm` still needs a look.

The event setter masks `normflagEvent` with `EVENT_MASK` before OR-ing in the new value. Going by the existing comment and the getter, that keeps the old event bits and clears the flag bit, which is the opposite of what we want. Masking with `NORM_FLAG` instead keeps only the flag, so the OR installs the new event cleanly. Tests should check two things. First, setting event A and then event B reads back B, and the flag is unchanged whether it was set or clear. Second, the fractional-slope case yields the expected baseline and corrected height.